The equipment upgrade screen sends an upgrade request even when the hero's level is below what the next rank asks, or when a required material is short. The player gets no clear reason, and the request goes out when it should not. The screen should refuse such upgrades right away with a message: the hero-level one names the current and required level, and the other says an item is lacking. Nothing may change on the client or the server. Also, opening the screen fresh should start on the weapon, not on whichever piece was picked last time. The tests should cover both behaviours.

Today `OnClickUpgrade` in `SceneEquipUpgrade` looks up the next rank and returns if there is none. Its only local check is gold: if `rankUpPrice` is more than `Global.me.Coin`, it offers the gold shop. Otherwise it calls `Global.packetTransfer.EquipUpgrade`. The next rank's `equipLevel` and `listMaterial` are never compared with the hero's level or the inventory. A hero who is too low, or a player missing a hero map, still gets a request sent. Separately, `Show` only refreshes, so a fresh open keeps `selectedIndex` from the last visit. Opening the head from its hero-info slot, backing out, and then using the equipment tab can probably land on the head, not the weapon.

In the scene I add two early refusals around the existing gold check. The level check comes first. When `next.equipLevel > Hero.Level`, it shows an OK popup with `HERO_INFO_EQUIPRANKUP_REQUIRE_LEVEL`, formatted with the hero's level and then the required level. After gold, each material is checked: if `material.quantity` is more than `Global.me.inventory.GetItemCount(material.itemId)`, it shows `SYS_ITEM_LACK`. Holding exactly the required quantity passes, because the comparison is strictly greater. `Show` resets `selectedIndex` to 0 when `isBack` is false. That way a return from a deeper screen keeps the piece, but any new open starts on the weapon.

I could let the server reject the request and report the failure, but then the player waits on a round trip for something the client already knows. Disabling the button would hide the reason. A plain OK popup keeps the same feel as the gold path.

The tests in this file have to follow. `TheMaxUpgradeRaisesTheWeaponToItsTopForAllItsRanksCosts` goes through rank 3, which asks hero level 5. With the new check it would stop there, so its setup raises `p.Heroes[0].Lv` to 5. For the reset, I need to reach the screen the way a player does. An `Info` helper opens the leader's hero info through `HeroesTests.OpenLeaderInfo`, with four `HeroInfoEquipSlot` parts in the stat panel's `equipSlotList`. Each slot is set to switch to `SCENE.EquipUpgrade` at its `equipIndex`. An `OpenAt` helper releases one slot and returns the shown screen. The one-rank test then opens the head from slot 1 and goes back with `SwitchToPrevScene`. It calls `OnClickEquipTabButton(0)` and upgrades. Its existing checks on the weapon then show that the tab opened the weapon, not the stale head.

A new test, `AShortHeroLevelOrMaterialIsRefusedBeforeAsking`, sets the weapon to `Weapon0 + 2` and removes every 1060001 from the player. The leader stays at level 1. From the equipment tab the weapon's upgrade must show the level message formatted with 1 and 5. After OK and going back, the head from slot 1 sits at rank 0, and its rank 1 asks for a hero map. Its upgrade must show `SYS_ITEM_LACK`. After 30 steps, both sides should be untouched. The client weapon and head item ids and coin must match the server player's kept weapon, the type-2 equipment and gold: `Weapon0 + 2`, `Weapon0 + 100`, and the starting gold. That shows no request was sent.

One point to confirm: the head's id being `Weapon0 + 100`, and type 2 being the head on the server side. The test relies on both, so I'll check them against the equipment data before trusting the assertion.